The code entry dialog joins its four boxes with colons, but the entered code is written with hyphens between the groups. The dialog should produce the hyphen form, and keep filtering typed characters after the key filter class and its method get clearer names.

Today `GetDirectionRule` in `CodeEntryDialog` concatenates `tbTimeLimit`, `tbConvergence`, `tbGridSize` and `tbNumThreads` with ":" between them. The groups of the code are meant to be read with "-", so I switch all three separators to "-". I leave the order of the boxes and their text untouched, so only the separator changes. I'm not reworking the four-box layout into one field. What reads the string that `GetCode` returns probably needs a look, to confirm it expects hyphens.

Separately, the character filter class `KeyFilter2` becomes `CharacterFilter`, and `IsAcceptedKey` becomes `IsAllowedChar`. The KeyPress handler has to call the new name. Its behaviour stays as it is: the filter's result sets `e.Handled`, a backspace (char 8) is still accepted, and the length-3 branch still runs for accepted characters. Other callers of the old name elsewhere need updating too.

A test should fill the four boxes and check that the composed string uses hyphens in box order. It should also check that the renamed filter still accepts backspace.